The report printing page does nothing when the application posts a report to it. Other pages submit a form carrying the report name, its parameters, an optional amount and the session id. The page should pick these up on load, render the matching Crystal report with its parameters, and fill in the bank, account, supplier and amount-in-words fields. It should send users without a session to the error page, and send inventory reports chosen in zoom.aspx back to zoom.aspx when the selection is missing. Without this, users cannot print any report sent from the application.

The class already has the building blocks: raport(x) to read a report identifier, incarcare for reports driven by their own query, rap2 to finish rendering, parami to set parameters, formula to set formula fields, and a family of instance methods that return a DataSet for procedure-backed reports. Nothing on the page runs when the form is posted, though, so a report sent from the application never appears. I need a Page_Load that reads the posted form and chooses between these paths.

Posted fields follow a prefix convention: a key ending in "_printare_raport" has sibling keys for "_printare_parametrii" and "_printare_suma". So I scan Request.Form.AllKeys, cut the 16-character suffix to get the prefix, and read the siblings from it. The session id comes from "sessions_id" when posted and otherwise from l_session_id. If it is still empty I transfer to eroare.aspx before choosing the report. For "zoom_STC", the real report name lives in Session("numeraport") under a "Stocuri\" folder. If that value or the zoom post is missing, I redirect back to zoom.aspx.

To pick the data source I take the procedure name from nume(...) and look it up by reflection among non-public instance methods. There is one naming mismatch, crm_problema_sel_raport versus crm_probleme_sel_raport, which I map by replacement rather than renaming the existing method. I use the method only if it exists and returns a DataSet; otherwise incarcare handles the report. Reflection is better than a long Select over every procedure because new methods are picked up automatically. Argument shapes still differ. CNT_BalAnalitic, CNT_BalInversa and STC_RaportStocFizicLista take a comma-joined string. Methods whose first parameter is not an ArrayList get the first value converted with ChangeType. The rest take the list itself. An empty parameter string would make a(0) fail for the scalar case, which I should probably check.

Formula fields banca, cont and furnizor are always filled. suma_litere is filled only when an amount was posted. A test should cover the missing session, zoom_STC without a selection, a procedure-backed report for each argument shape, and a query-backed report.